When a page such as Parameters opens in the fluent main view, its title band should read as the menu group, a slash, and the page name, for example "Stammdaten / Parameter". It must never fall back to showing a template element id as a caption. We want a test that guards this, so a regression gets noticed.

This file already has UI tests that log in through LoginTests.LogIn with the AdminFixture credentials, build a MainViewFluent and reset SessionManager.Current in a finally block. A page opened through ActivateForm carries a title control called pageTitleControl1. Its caption is meant to come from the menu structure. A broken binding could instead show a leftover element id from the page template. Nothing checks this yet, so I'll add a test in the same shape as the existing ones. It opens PageType.Parameters, captures the form through the callback, pumps messages with Application.DoEvents, and finds the title control.

I'd rather not assert on one caption property of the title control. Instead I'll walk its child controls recursively and collect the text of every visible Label whose text is not empty. That checks what the user actually sees. Hidden or empty labels left from the template are skipped, so a stray id label that stays visible fails the test. The test expects exactly "Stammdaten", "/" and "Parameter", in that order. Find with searchChildren true followed by Single also pins down that exactly one title control exists.